When an entity can't be resolved, because its ID is empty or no factory is registered for it, the scene hierarchy still reports it as an instance header. Callers then treat missing or invalid entities like real instance headers. The hierarchy should instead report that the node type is not known.

`GetNodeType` falls back to `HierarchyNodeType.InstanceHeader` in two cases: when the `EntityID` is empty, and when `entitiesFactories[entityID.FactoryId]` gives null. `ChildrenNodeTypeTheSame` also starts its out parameter at `InstanceHeader` before it returns false for an empty ID. So "we don't know" can't be told apart from a real instance header. Any caller that switches on the type probably draws or groups these nodes wrongly. Using `HierarchyNodeType.Unknown` for all three defaults makes the fallback honest.

I'm not adding a separate bool result. The enum already has an `Unknown` member, and callers already read the type directly. The paths that reach a factory stay unchanged. I still need to check every caller that compares against `InstanceHeader`, or that treats the out value as meaningful even when `ChildrenNodeTypeTheSame` returns false, and make sure it now handles `Unknown`. A test should confirm that an empty ID and an unregistered factory both give `Unknown`, and that a valid entity still gets its factory's type.